Assertion signature checking accepts a signature even when its reference points at some other element than the assertion being validated. Each assertion should be accepted only when its signature covers that assertion itself or the whole document, and rejected otherwise with a clear error.

Right now I build a SignedXml over doc.DocumentElement, load the signature element, fetch the certificate with GetSAMLCertificate, register the rsa-sha256 description and call CheckSignature(cert, true). CheckSignature only tells me that whatever the SignedInfo references hashes and verifies correctly. It says nothing about which element that is. So a valid signature over a different element still passes for this assertion. I need to tie the reference to assertion.ID before trusting the result.

I'll inspect signedXml.SignedInfo.References right after LoadXml. I'll require exactly one Reference, and its Uri must be either empty (whole document) or "#" plus assertion.ID. Anything else throws, matching the plain Exception style used nearby. Doing this before the certificate lookup fails fast. I choose this over resolving elements by ID myself because the Uri comparison is direct and needs no extra lookup. OfType and ToList need System.Linq in scope, which still needs a check.

Tests should cover four cases:
- a reference to the assertion's own ID passes;
- an empty Uri passes;
- a reference to another ID throws;
- zero or two references throw.